Applying a second game update on top of an earlier one is not covered by the start-up tests. The fake update files carry the same text whatever version they belong to, so nothing can show whether a newer update really replaced the files of an older one. Nothing checks either that the client cleans up its partly downloaded files. We need coverage that starts the client twice against the same data folder, with a newer version each time, and confirms the newest content wins and no download leftovers remain. The failure screen should also be checked for the version label.

The test helper that builds a fake update writes each file as "patch " plus the file name and records its MD5. Because the version is not part of the content, the first and second updates would produce identical files. A test could then pass even if the client never overwrote anything on the second run. I will append the version number to the written text. The MD5 is computed from the file after writing, so the manifest stays consistent. The existing single-update test then has to expect "patch notice.txt " followed by PatchChecker.LocalVersion, since LocalVersion after the update should equal the served version.

For the new scenario I reuse one data directory across two iterations. Each iteration calls Host.Start, then builds a PatchHost serving version PatchChecker.LocalVersion + 1 for notice.txt, and runs until the login scene loads. Building the host after the start matters, because the second round must offer a version newer than what the first round installed. Stopping the host sits in a finally block so a hang or failure does not leave the port bound for later tests. Afterwards, notice.txt must hold the text stamped with the current LocalVersion, which is the second version, and "notice.txt.DL" must not exist. That suffix is probably the downloader's temporary file. A likely failure is that the move onto an existing target fails, or that the temporary file is left behind, once the file from the first update is already there. The production side still needs a look if this test fails.

Separately, on the check-failed screen I will assert that ui.lbVersion reads "v1.610" right after the retry text. That pins down that the version label is filled in even when the update check cannot reach the server.